The smart playlist edit dialog still refers to limit units, sort orders and rule targets by names that no longer match the shared smart playlist enums. Those enums now use names such as `Songs`, `CREATED` and `ARTIST_NAME`, so the dialog falls out of step with the rule panel and the preset code. The limit drop-down, the sort-order drop-down and the automatic playlist-name suggestion should all work against the current enum members, so that the dialog stays consistent with the rest of the smart playlist feature. A name should only be suggested for a single exact-match rule.

The dialog fills two combo boxes from lists of key/value pairs. One is the limit unit, covering songs, minutes, hours, megabytes and gigabytes. The other is the selection order, covering random, genre, artist, album, year, registration date and favourite. It also has a routine that suggests a default playlist name from the rules. That routine counts rules whose target is one of a set of text-like or category targets and keeps the last one it counts as `firstRule`. If exactly one such rule exists and its operator qualifies, it derives the name from the rule's value. The encode format and analysis category targets are special: their value is parsed into a `SmartPlaylistSelectableValue` and mapped to a display name through `PanelRuleGroup`.

All of this is written against member names such as `SmartPlaylistLimitType.Song`, `SmartPlaylistSortOrderType.GenreSequencial` and `SmartPlaylistTarget.SeniolaMusicSommelierCategory`. The rule panel and the preset code now use `SmartPlaylistTarget.ARTIST_NAME`, `AnalyzedResult`, `SmartPlaylistLimitType.Songs`, `SmartPlaylistSortOrderType.CREATED` and `SmartPlaylistOperatorType.Bigger`. This file has to follow those names or it won't build against them. The new target names look like database column names. That makes the mapping direct for registration date → `CREATED`, favourite → `USER_RATING`, lyricist → `WRITER_NAME`, comment → `DESCRIPTION` and encode format → `ENC_TYPE`.

I am keeping the existing structure and the resource strings the same, and only rebinding each entry to its new member. The combo-box order and display text therefore do not change for users. I could also rebuild the lists from `Enum.GetValues`. That would lose the deliberate ordering and the pairing with specific resources, and it would also pull in members the dialog does not offer. Explicit pairs remain the clearer choice.

Two behaviour changes come with the rename. First, `OriginalFolder` has no counterpart among the targets I am using, so it leaves both switches. It probably no longer exists as a target, which I still need to confirm in the enum. As a result, a folder rule no longer counts toward `ruleCount` and cannot supply a name. Second, the naming condition narrows to `SmartPlaylistOperatorType.Equal` only. A "starts with" value is a prefix rather than a full name, so it makes a poor playlist title. The operator enum probably also no longer has that member, which I should check. The explanatory comment above the check has to lose the mention of StartWith so it does not describe a path that is gone.

Some edge cases need care. A rule with an empty value must still fall back to the resource default for the text targets. The `ENC_TYPE` and `AnalyzedResult` branches still call `Enum.Parse` on the raw value, which throws if the value is not a `SmartPlaylistSelectableValue` member name. The rename does nothing about that, so whatever stores those rule values must keep writing member names. Two counted rules, for example an artist rule plus an album rule, must still give the resource default. I also need to look through the rest of this file for other references to old member names, since the same kind of mismatch may appear elsewhere.

Tests should cover the following:
- The limit combo holds five entries in order, starting with `Songs` and ending with `GigaBytes`.
- The sort combo maps its registration-date entry to `CREATED` and its favourite entry to `USER_RATING`.
- A single `ARTIST_NAME` rule with `Equal` and a non-empty value yields that value as the name.
- The same rule under any other operator, or with an empty value, yields the default.
- A single `ENC_TYPE` rule resolves through `GetEncodeFormatName`.
- Two counted rules fall back to the default.